Two MainFormTests checks assert that the total count of Application.OpenForms is exactly 1, as a way of saying no dialog popped up. That ties the checks to the total number of open forms. They should instead confirm directly that nothing besides MainForm is open, so they stay accurate about dialogs.

Today both checks run Application.OpenForms.Count on the UI thread through L.Run and expect 1. The intent is plainly "only the main window is showing, no message box or extra form appeared". But a raw total is an indirect proxy. If a MainForm instance is absent, or the test harness ends up with more than one, the number is off even though no stray dialog exists. The checks only say "one form" without ever saying which one is allowed.

I'll cast OpenForms to Form and count the entries that are not MainForm, expecting 0. That states the intent directly and no longer depends on how many MainForm instances happen to be open. Both sites need the identical expression: the one after the 300 ms sleep, and the one after the " 无有效命令的完整数据包 " status wait. The helper around the serial line is also being hardened alongside this, so the reader thread tolerates socat shutdown and is joined on dispose.